The Arrow script has fallen behind the project's shared singletons and no longer compiles against them. It still calls GameConfig.instance.playSound, GameData.instance and GameplayController.gameControl, but the renamed accessors are GameConfig.Instance.sound, GameData.Instance and GameplayController.instance. Arrow needs to build again and keep working as before: sounds play only when sound is enabled, and arrow hits still count toward the goal and the daily goal.

Arrow reaches three singletons. PlayShootSound and PlayHitSound check GameConfig.instance.playSound before calling PlayOneShot, and they scale volume by GameData.instance.VOLUME_3D_MULTIPLIER (0.5 for the shot, 0.25 for the hit). When a hit does damage, the arrow calls GameplayController.gameControl.AddGoal(1f, GOALTYPE.ARROW) and RungRungRung, then GameData.instance.AddDailyGoal(DAILYGOAL.HITARROW, 1). The newer GameData exposes a static Instance. Bomb, Saw and DollPart use GameplayController.instance, and DollPart reads GameConfig.Instance, so these old names are probably gone. I only rename the accessors and keep the multipliers, arguments and call order as they are.

I thought about adding shims with the old names on the singleton classes. That would leave two ways to reach the same thing, and the neighbouring scripts already use the new names. GameConfig's flag is probably `sound` now, so I still need to confirm that field exists and means the same thing as playSound. Other scripts that use the old names need the same update. A test should check that no sound plays when sound is off, and that one arrow hit adds exactly one ARROW goal and one HITARROW daily goal while keeping the damage at half of _force times _forceMultiplier.